Opening a saved search from the mini find toolbar does not bring the search back as it was saved. Each word box shows the first entry of its own history instead of the saved words. The boxes of an advanced search that were saved blank come back filled with old history words. The results pages written for the opened search are not built from that search's own engines, and they do not link to each engine's page for those words. Reopening a search should show exactly its own words and blanks, and produce its own result pages.

When the toolbar restores a saved entry, it puts each saved word back through the combo-selecting helper in Globals. That helper compares the target against every item in the box, ignoring case. If nothing matches, it sets SelectedIndex to 0 and returns False. That fallback suits a fixed DropDownList. The word boxes, though, are boxes the user types in, and their items are search history. A saved phrase that is not in the history, or an empty string for a box saved blank, ends up showing whatever word is first in the history. That explains both symptoms in the boxes.

I want the fallback to depend on the box's DropDownStyle. A DropDownList still falls back to its first item. Any other style clears the selection and shows the target text itself, and it does so even when the box has no items at all. The function still returns False when there is no match, so callers that check the result behave as before. I also compare against UCase(TargetText) inside the loop instead of overwriting TargetText up front, so the text written into the box keeps the case it was saved with. I prefer this to adding the saved words to each history list, which would pollute the history with every search ever reopened.

The results pages come from MakeDataViews and CreateWebResultsPages, run on whatever ActiveGroup held at that moment. In RestoreSearchCacheEntry I rebuild ActiveGroup from CurrentGroupMini's providers before the pages are made. For each entry, I look up the provider and set its RefreshURL. In advanced mode the URL comes from AdvancedSearchURL, after BuildAdvancedParamCollection has run. In simple mode it comes from PrepURL with the saved target. Providers that cannot be found are skipped rather than failing the restore. I also call StopSearch before CurrentSearchEntry.Clear(), so a search still running is stopped before its entry is swapped out.

Nearby, a few fixes belong with this one. The main window's form-search restore should re-check the sites the entry was saved with in frmChooseProviders. Restoring user data should go through ShowFullList, so toggling the providers cover is not just a bare Visible flag. Other places that call the combo helper on editable boxes will now see the text kept instead of the first item. That is the intent, but those callers probably deserve a quick look.

One edge case matters for the test. An advanced search whose group is listed only in the toolbar, and not in BaseProviderGroups, should make no pages. Its word boxes still have to be restored exactly, including the blank ones.

The test seeds all four word boxes with the same history and selects the first item, so any leftover fallback to index 0 shows up. It saves a simple entry with results for a single google-backed engine and restores it through reflection, because RestoreSearchCacheEntry is not public. It then checks that cboSearchFor reads "solar system". It also checks that the engine's written page contains both the result's address and the engine's search URL with the query. It then saves an advanced entry in which only AllWords is set to "python", restores it, and asserts that AllWords shows "python" while ExactPhrase and NotWords stay empty. Cleanup removes the provider, the group and the quick-list items, clears ActiveGroup, and puts the toolbar back in simple mode, since the form is a shared default instance.